In the shared-memory write routines, the local byte array returned by BitConverter.GetBytes is named as if it were a pointer. That misleads anyone reading or maintaining the copy into the mapped view. Rename it so the name matches what it holds, with no change in behaviour.

Two write methods in this shared-memory class each create a 4-byte view with _CreateView. Each converts the source value with BitConverter.GetBytes into a local called intptr, then copies that array into the view's address, tuple.Item1, with Marshal.Copy. The name intptr suggests an IntPtr. That is confusing here, because the real pointer is tuple.Item1 and the local is plain managed bytes. A reader could easily mix up the source and the destination of the copy.

I'll rename the local to bytes in both places, since the same pattern is copied in each method. Nothing else changes: the same array is copied with its own length to the same destination, and the return value and exception handling stay as they are. Sibling methods in this file that use the same pattern probably deserve the same rename and still need a look. No new test is needed, since behaviour does not change.